Resetting progress from the options screen leaves the Nick of Time achievement counter at its old value, so a fresh start still carries partial credit toward it. Separately, on the prize screen, a long drag that is held still before release moves only one badge. A reset should clear every progress counter, and the badge row should follow how far the player dragged.

The reset path in GlobalsManager clears the tutorial flags, sets CurrentTier back to 1 and loops over the levels, but it never touches NickOfTimeCount. The counter survives a reset and can unlock the achievement sooner than it should. The fix is to zero it next to the tutorial flags. In the front-end reset test I will set it to 3 before the reset and expect 0 afterwards, beside the star, tier and achievement-progress checks already there.

The prize carousel probably decides its snap from release speed or from direction alone, and it steps at most one badge. A slow drag spanning two badges therefore lands only one along. It should snap to the badge nearest the dragged offset, with speed adding to that and not replacing it. The existing short-drag check has to keep passing. I will add a drag from 700 to 300, wait for the snap to settle, and expect Level_002_Prize_Small at the centre, 512 -384.